The level state dump gives game time, speed, resources, workers, caves and open panels, but it says nothing about where the main camera is looking or how far it is zoomed. Anyone reading the dump can't tell what part of the map is on screen. It should also report the main camera's position and zoom.

ShowLevel returns early when there is no LevelHub instance. Otherwise it writes one line for the level (time, speed, started, paused), then the non-zero resources, then one line per field or expedition worker, and after that the caves and panels. Nothing in it describes the view. When I'm trying to work out what the player or a script is seeing, or why a tile click landed where it did, I need the camera framing. I'll add one line right after the level line with Camera.main's x and y position and its orthographicSize, using the same 0.0 formatting as gameTime. I'm leaving out z because it doesn't change what's visible. I'm using orthographicSize for zoom because the game probably uses an orthographic 2D camera, though I haven't checked that.

The weak spot is that Camera.main can be null if no camera is tagged MainCamera, and the line would then throw and kill the whole dump. Inside a running level one probably always exists, but I should confirm that. The header comment needs to mention the camera too. A test should check that the camera line comes right after the level line, in that format.